Several calculation dialogs need the first output signal of a list, and need it created and named when the list is empty. Today only the bit-grouping dialog has this logic, and it is internal, so other dialogs reach into it and other assemblies cannot use it. It should be a shared SDK helper.

Right now `BitGroupingDlg.FirstSignal` is an `internal static` helper in `Fenlevia.Mod.Calculation`. If the list's `FirstChild` is null, it creates a "signal" object, sets its `TAG_NAME` parameter, and appends it. It then returns the first child as an `XmlElement`. At least one other dialog calls it through `BitGroupingDlg` in its `Store`, which ties unrelated dialogs together. Because it is `internal`, nothing outside the module can reach it. I am moving it into the SDK class beside `SignalChoice` as a `public static` method with the same body. Dialogs that derive from that class can then call it by its bare name, so no dialog depends on another.

The behaviour should not change. A name is only set when the signal is created, and an existing first signal keeps its name. Any remaining callers that still write `BitGroupingDlg.FirstSignal`, probably including the bit-grouping dialog itself, still need a look.

A test should pin down two cases. An empty list gains exactly one signal with the given name, and that signal is returned. A non-empty list returns its existing first element and nothing is appended.